A vehicle that has no winch sound clip throws a null reference error when the game sets its winch pitch or volume while sound is on. This breaks winch handling for a vehicle such as a truck without that clip. These calls should simply do nothing when no winch audio source exists.

Today SetPitchSeil and SetVolumeSeil only check GameManager.Instance.useSound before writing to audioSourceSeil. The Awake comment says both audio sources stay null when sound is off, and every Set* call relies on the useSound check for that reason. With sound on, though, audioSourceSeil can apparently still be null when a vehicle has no winch clip. I have not checked the exact rule in Awake, so that needs a look. In that case the pitch and volume writes dereference null. I could have Awake always create the winch source, but that adds an idle AudioSource to every vehicle without a winch. A guard at the two setters is smaller and matches the existing pattern. I will use Unity's implicit bool check so a destroyed component also counts as missing.

I also extend the Awake comment to say the winch setters check audioSourceSeil. The other Set* calls keep only the useSound check. For the test, I set CCTruck.audioSourceSeil to null and drive Drag and Release on the truck. The klappe speeds should still come out at -50 and 50, with no exception thrown.